The protected event-raising helpers in DynamicTimer and RequestTimeWindow use awkward names like raise_IntervalAutoChanged and meaningless parameter names (value0, value1). Subclasses and readers expect the conventional .NET pattern. The helpers should be renamed to the standard convention, with the same behaviour.

DynamicTimer has a protected raise_IntervalAutoChanged(object value0, EventArgs value1). It copies IntervalAutoChanged into a local, null-checks it and invokes it. applyTimer calls it only when the interval really changes. The name and parameters don't follow the usual OnXxx(sender, e) pattern, which makes the method hard to find and to override-by-convention from derived classes. RequestTimeWindow has the same shape in raise_NewRequestAdded and raise_TimeWindowExpired. Those two also declare the handler as null before assigning it, which adds nothing.

I'll rename all three to OnIntervalAutoChanged, OnNewRequestAdded and OnTimeWindowExpired, with sender and e as parameters. The copy-then-check logic stays the same, so a handler that unsubscribes between the check and the call is still handled, and raise timing and order are unchanged. The call sites in applyTimer, AddRequest and the expiry handler need updating. Since these methods are protected, any subclass that calls the old names has to be checked too. Behaviour is unchanged, so existing tests that assert each event fires once, with this as sender, should be enough.